The criminal autopilot's movement code is hard to read in a few places because local variable names don't say what they hold. In the side-offset lane-keeping block, a variable named like a delta is actually a ±1 direction sign. The turn-path builder stores the curve's corner point in a generic `pos`. The highway movement step assigns through a throwaway temporary. I want these tidied so the next person can follow the steering and turning math quickly. Behaviour must stay exactly the same: a pure readability cleanup, with no change to motion, paths or animation.

In the lane-keeping branch, `sideDelta` is computed as 1 when `currentMoveDirection` is N or W and -1 otherwise. The comment above it already says it is a sign that maps `sideTargetDelta` back to world space. Calling it a delta next to `sideTargetDelta` makes the expression `sideTargetDelta * sideDelta` read like two offsets multiplied, which is misleading. Renaming it to `sideSign` makes the lerp target read correctly as road line plus signed offset. It is used in both the X branch (N/S) and the Z branch (E/W), so both uses change with it.

In the turn-path setup, `pathArray[2]` is built from a `Vector3` called `pos`. Its x comes from `pathArray[1]` or `pathArray[3]` depending on whether `oldDirection` is N/S, its z from the other one, and its y from the transform. That is the corner where the old and new road lines meet, before `Curver.MakeSmoothCurve` smooths the path. Naming it `cornerPoint` documents that. I'm keeping the separate declaration and field assignments rather than folding everything into a constructor call, so the per-axis conditions stay easy to compare side by side. Elsewhere, in the highway movement step, `pos` only holds the result of `Vector3.MoveTowards` for one line, so I assign directly to `transformRef.position`. The ordering is unchanged: the position is updated before `xDelta` reads `transformRef.position.x`.

An alternative would be a broader refactor, such as pulling the direction sign into a helper or reworking the N/S versus E/W branching. I'm avoiding that here. The goal is zero behavioural risk, and the sign expression only appears once in the section I'm touching. Renames of locals are scoped to their methods, so nothing outside the file is affected. I should still check that no other local named `sideSign` or `cornerPoint` is already in scope in those methods.

Since no logic changes, there is nothing new for a test to pin down beyond existing behaviour. If a test exists or gets added, it should check three things. The lateral target for each of the four directions uses +1 for N and W and -1 for S and E. The turn path's corner point takes x and z from the right neighbouring points for N/S versus E/W turns. A highway step still moves toward `destinationTransform` by `(movingSpeed + extraSpeedAddition) * Time.deltaTime`. The quickest check is a compile plus a play-through of a chase with turns.